The class that renders a course test to HTML and writes its answer file has piled up needless ceremony. It runs string.Format calls that do no formatting, builds a format string just to get "D8", stores values in temporaries that are returned at once, and re-derives a substring in the digit placeholder branch when the value probably already exists as a local. This makes the code harder to read and review. I want these spots simplified without changing behaviour: the same output and answer file names, the same footer text, and the same placeholder replacements.

Right now the output path is built by passing checksummedUniqueIdStr through string.Format("{0}", …) before Path.Combine and Path.ChangeExtension, for both the .html file and the .txt answer file. Since that value is already a string, the format call returns it unchanged, so I can pass it in directly. The "Powered by" footer goes through String.Format with no arguments, and the text has no braces, so assigning the literal to InnerXml gives identical markup. In the VER case, string.Format("D{0}", 8) just yields "D8", so I use that literal. The CODE25 case and the reflective question call both put a value in a local and then assign it to result on the next line. Folding these in, and keeping the (string) cast on the Invoke result, changes nothing.

The only edit that needs care is in the single-digit cases, which read int.Parse(code.Substring(1)). I want to use codeWord instead. This holds only if codeWord is exactly code.Substring(1), meaning the placeholder minus its leading marker character, and if it is the value the switch is testing. I need to check where codeWord is assigned before relying on that. If it is trimmed or case-folded, the digit cases still work because digits are unaffected. The bounds check n < checksummedUniqueIdStr.Length stays as it is, so an index past the end still leaves result unset.

Nothing outside this file should need changes. A test should render a template with a known unique id and confirm that the .html and .txt file names, the footer paragraph, and the replacements for each digit placeholder, VER (zero-padded to eight digits), and CODE25 all match what the current code produces. It should also include a digit index past the id length, so the out-of-range path is still covered.